The copy-and-call setting does nothing right now. When a user copies a phone number elsewhere in Windows, the phone is never told about it, so no call popup appears. Copying a number should offer a call when the setting is on, and should stay silent when it is off.

The form's WndProc already dispatches custom commands, and it could react to clipboard messages. But Windows only sends WM_CLIPBOARDUPDATE (0x031D) to windows that register for it. Nothing registers our handle, so the message never arrives. I'll P/Invoke AddClipboardFormatListener from user32 and call it with Handle once the services and Win32ServiceManager have started. Then in WndProc I'll branch on WM_CLIPBOARDUPDATE and call GetClipboardData, which probably checks the setting and parses the number. I choose the listener API over polling the clipboard on a timer because it is event-driven and is how the system expects this to be done. Under Mono there is no user32, so the call goes in a try/catch that logs the error, and startup still continues.

The test should pin down two things. It sets CopyAndCall, copies "+39 0551 234567", and invokes WndProc with a synthetic 0x031D message. A CallPopupForm should open only when the setting is true. When it does, its labelNumber should read "00390551234567".